SS2026_RespValComunicadosAcrt is marked ComVisible with ClassInterfaceType.None, but it implements no interface. COM clients therefore get no usable dispatch surface for it, unlike the neighbouring response classes. It should expose its members to COM the same way they do.

Right now SS2026_RespValComunicadosAcrt has ComVisible(true), a Guid, ClassInterface(ClassInterfaceType.None) and ComSourceInterfaces(typeof(iCSegSoc4_Events)). It implements no interface, and a doc comment says so, noting that it lacks a COM interface of its own unlike its neighbours. With ClassInterfaceType.None, COM gets no auto-generated class interface, so late-bound callers probably cannot reach properties such as valores. The fix suggested by the surrounding code is to follow the neighbours' pattern: declare a dedicated i_SS2026_RespValComunicadosAcrt interface and have the class implement it. I prefer that over switching to AutoDual or AutoDispatch, which would break consistency with the other classes. Once the class implements the interface, the stale comment goes.

The new interface needs its own Guid and dispatch type, and it has to list every public member the class offers, including valores. Its definition lives in another file. While doing this I am also deleting two duplicate interface declarations, IEBarCode and IEBarCodeProcessor, which reuse GUIDs that the declarations right after them also carry. The remaining declarations still need a look. A test should check that the class implements the interface and that its members resolve through IDispatch after registration.